The model project does not build. The code that records resume contribution credits for work and education experience still refers to the old `ResumeContributionAttr` enum, whose members have Chinese names. It also imports a cache-service interface namespace that it never uses. Neither of these resolves any more.

I want this code to compile against the contribution codes the project uses now. Each tracked field must still get the same credit it gets today, on both paths: when an existing entry changes and when a new entry is added. The build also needs to be free of stale imports.

Today the experience and education update code walks the incoming entries and compares each against the stored one. For every differing field it calls `UpdateResumeContributionV1` with the staff id, an integer attribute code taken from `ResumeContributionAttr`, the kind 2 and the entry. New entries get one call per tracked attribute with the kind 1. For work experience the tracked attributes are start time, company, description and job title. A change to either the start or the end date records the start-time attribute. Education mirrors this with education start time, institution, study field and education level.

The build breaks because `ResumeContributionAttr` no longer resolves. The `Jalnenex.HeadHunter.FrameWork.CacheService.Interface` import also points at nothing this file uses. The surrounding project is clearing out the same kind of rot elsewhere: dead usings, a mistyped `FrameWorksss` namespace, and a `HeadHunter.FrameWork.Domain` reference that needs `global::` to bind. So this file is one of several that must be made to compile together.

I am mapping each old member onto the project's `ResumeContributionType` codes rather than reintroducing `ResumeContributionAttr`. Restoring the old enum would keep two parallel vocabularies for the same thing, and Chinese identifiers alongside them. The mapping is direct. Start time becomes `WorkExperience_Date`, and company, description and job title become `WorkExperience_Company`, `WorkExperience_Description` and `WorkExperience_JobTitle`. For education, start time, institution, study field and education level become `EduExperience_Date`, `EduExperience_Institution`, `EduExperience_StudyField` and `EduLevel`. Both date comparisons keep pointing at the single date code, which matches today's behaviour of crediting start and end date changes alike. The kind arguments 2 and 1, the entries passed, and the `Experiences.ToList()` and `Educations.ToList()` collections all stay exactly as they are.

The real risk is the integers. The call casts the enum to `int`, so whatever `UpdateResumeContributionV1` stores or looks up is a number, not a name. I still need to check that each `ResumeContributionType` member carries the same numeric value its old `ResumeContributionAttr` counterpart did. I also need to check what `UpdateResumeContributionV1` does with that number, probably matching it against existing contribution records. If the values differ, existing records would stop matching, and credits could be duplicated or lost silently, with no compile error to warn anyone. If they don't line up, the fix belongs in the enum values or a deliberate mapping, not in this file's logic.

Dropping the cache-service using is only safe if nothing in the file depends on it. That is probably true given dead imports are being dropped across the project, but the compiler will confirm it. The other files in this pass also need to build. The new `EnumerableExtensions.ForEach` in `HeadHunter.FrameWork.Extensions` may matter wherever that namespace is imported. This file, though, calls `ForEach` on `ToList()` results, so it binds to `List<T>.ForEach` regardless.

A test should pin the codes down, not just the compile. Take an existing work experience differing in each field in turn and assert that `UpdateResumeContributionV1` receives the expected code with kind 2. A change only to the end date should produce the date code. A new entry should produce exactly the four work codes, or the four education codes, with kind 1. It is also worth asserting that each new enum member's integer equals the value the old attribute had, so the stored data stays compatible.